The token registration method builds the same local fallback response, a failed RegisterTokenResponse with isOwnReponse set, in two separate places. That fallback is used when there is no push token and when registration errors. The duplication should go so the fallback is defined once and cannot drift between branches, with login behaviour unchanged.

Right now the method reads the Firebase push token from CrossFirebasePushNotification. If the token is null or empty, it returns Observable.Return of a RegisterTokenResponse with success false and isOwnReponse true. Otherwise it calls dataStoreFactory.RegisterFireBaseToken and attaches a Catch that builds an identical observable inline. The two copies are the only reason the branches could diverge. If someone later adds a field to one of them, login would act differently depending on whether the token was missing or the request failed.

I'll hoist the observable into one local before the token check and return or catch with it. Observable.Return is a cold single-value sequence, so sharing one instance between the return path and the Catch path is fine. Each subscriber still gets the value and completion. A test should pin that both the empty-token case and a throwing RegisterFireBaseToken yield success false with isOwnReponse true.